When a terminal's description is set in its attributes dialog and "display description" is checked, the label placed on the page does not carry the description text. The drawn label should show the terminal's actual description (e.g. "T5") so the displayed designation is visible.

ShowTerminalLabel builds a text component for a terminal's label and adds it to the circuit's component collection before registering it on the terminal through _f183b_. Apart from font, colour and alignment, nothing ties the text to the attribute it is meant to show, so its content arrays stay empty or default. The fix is to get the attribute first with _f1521_. The default value is c._e68_.designation when id_str equals _cd0_._f1ace_ and c._e68_._f1808_ otherwise. Then I set the text's ID array _f15f8_ to the attribute's ID and its string array _f12fc_ to attr.value. Binding by ID is probably also what lets later edits follow the attribute, but that still needs a look.

One edge case is that _f1521_ may create the attribute if it is missing, so I call it at the top, before the existing-label check. It is possible that only new labels need it. The test should build a terminal, set the description to "T5" in the dialog, tick "display description", press OK, and assert that the label's _f12fc_[0] equals "T5".